Several trade reports (매출명세서, 거래처별매출현황, 매입매출명세서 and 지급현황) show amount columns whose headings have to match what the cells hold. In particular, a column that holds tax must be headed 세액, and a supply amount must be headed 공급가액. Nothing checks this today, so a wrong or swapped caption could go unnoticed and mislead anyone reading the totals. I want a test that reads each report as a user sees it and confirms that the headings and the shown amounts agree.

The existing ledger tests already build a sale through `SaleOf5000`, open reports with `LedgerTests.Report` and find rows with `LedgerTests.Search`. One of them, `SalesLedgerAShowsTheAmountReceivedUnderItsCaption`, checks a single caption. The trade reports have several amount columns whose field names are vague: `amount` on 매출명세서 and 거래처별매출현황 holds the tax, and `p1`/`p2` and `pre_nright`/`sale`/`nright` carry no meaning by themselves. A caption that disagrees with its content is easy to miss. So I test caption and value together, reading the caption and the display text from the `gviewMain` grid with `GetRowCellDisplayText`. I do this instead of reading the raw search rows so that formatting is pinned too, such as "5,000" with a separator and an empty 수금 cell when no payment was given. I write one small local helper that opens a report, finds the first row whose key field matches, joins caption|text for each requested field, and closes the diagram.

For a 5000 sale with no receipt, the expected values are 5,000 under 공급가액 and 500 under 세액. In 매입매출명세서 the 매출 row should show 5,500 under 매출 and an empty 수금. 지급현황 needs a purchase, so I post a 매입전표 for Buyer with one Ink line of quantity 1 at 120. I expect 0 under 이월미지급, and 132, which is supply plus tax, under both 매입 and 미지급금. `Single` on `FieldName` also fails loudly if a column is missing or duplicated. I dispose `main` at the end.